The login dialog's link-click handler names its loop variable for each user entry in a vague way that says nothing about what it holds. As part of a wider naming cleanup, it should use a clearer name, with login behaviour unchanged.

LinkLabelLogin_LinkClicked walks _BenutzerList. For the entry whose Benutzername matches ComboBoxBenutzer.Text, it checks TextBoxPassword.Text against that entry's Passwort. On a match it assigns the entry to BenutzerItemView, sets DialogResult to OK and closes. The loop variable is called tmpItemView. The "tmp" prefix suggests a scratch value, but it is actually the candidate user being examined and, on success, the one handed back to the caller. I want a short name that ties it to a Benutzer view. I cannot simply call it BenutzerItemView, because that already names both the form's property and the type. Reusing it would make the assignment read ambiguously.

This is purely a rename of a local, so nothing outside the method refers to it and nothing else has to change here. It fits the same cleanup that replaces STR1/STR2 and a throwaway FileName local with clearer code elsewhere. A test should pin down that a matching name and password still sets BenutzerItemView to that entry and returns OK.